The race results flow talks to the ghost manager through opaque members, `B()` and `GF`. That makes it hard to see when pending ghost entries get applied and when the next race has to reload its ghosts. These call sites should use clear, descriptive names, and race-state selection should behave exactly as it does now.

In this state, entering begins the race manager, clears its loaded flag, calls `ghostManager.B()` and then picks a race state. The selection goes to `RaceEntryState` when `GetChildrenOfType()` is false or when `ghostManager.GF` is set. Elsewhere in the project the ghost manager is getting readable members. One is `NeedsReload`, which reads and writes the pending-entries flag and exists so the next race reloads its ghosts. Another is `Commit()`, and the achievements screen init now calls it after the same begin/loaded sequence. `GF` looks like it plays the reload role here, and `B()` the commit role, but I still need to confirm both before I switch this file to `Commit()` and `NeedsReload`.

This is a rename only. Control flow and the order of calls (Begin, OnLoadedChanged, commit, then select) must stay the same. A test should check that a pending reload still routes to `RaceEntryState`. It should also check that after `Commit()` the flag no longer forces that route, if `Commit` clears it, which I still need to check. Any remaining callers of the old names need a project-wide search.